When the import runs from the wizard, the conflict confirmation dialog is requested from the background import worker rather than from the wizard's own thread. On Mono a window only works on the thread that owns it, so asking the user whether to merge, rename or skip goes wrong exactly when it is needed. The question must appear reliably and its answer, including "apply to all", must reach the import. Separately, the password storage key is a literal repeated across several files. All of them should open the same store with one shared key.

Right now `ShowConfirmation` builds a `DConfirmation` and shows it on whatever thread calls it. When the import worker hits a conflict, that is the worker thread, and on Mono the dialog ends up on a thread that owns no message loop. I don't want each call site in the import code to handle this, because there are probably several and the worker logic shouldn't know about threads. So I'll handle it once, at the top of the method. If `InvokeRequired` is true, I re-enter `ShowConfirmation` through `this.Invoke` with a `Func<ActionType>`, and the dialog is then created on the wizard's thread. A lambda can't capture an `out` parameter, so I collect `applyToAll` in a local inside the call and copy it out afterwards. `Invoke` blocks the worker until the user answers, which is the behaviour the import needs. One thing to check: `owner` is also a UI-thread window, so it is only used after the hop.

The second issue is the key string. In this file it is a literal passed to both `UseAlternateStorage` and `Connect` when credentials are read from the source data file. The other password-store sites also hard-code a key, and the placeholder spelling is not even the same between files. I'll replace every use with the shared `DtaStorageKey`, including the comment near the deserialisation loop. I still need to confirm where that constant is declared so that every partial of the wizard sees it.

A test should call `ShowConfirmation` from a background thread and check two things: the dialog is created on the wizard thread, and the caller gets back both the `ActionType` and the `applyToAll` choice. It should also pin down that credentials written at export can be read back at import with the same key.